The stiffener-to-strake matching loop still reads strakes from the section model's old strake collection. Other code in the data model now reads strakes from the section's unified strake list. This loop should use the same list, so stiffeners resolve their strakes consistently and the code builds against the current section model.

Right now, for each item in stiffenerPropertyList, the loop asks AppDb.GetStrakeIdListByStrakeIds for strake ids, passing sectionModel.StrakeModelList. It then picks the matching strake with FirstOrDefault(MatchesStrakeId) over that same collection. Elsewhere in the module, code that read Strakes or StrakeList with older member names now reads sectionModel.StrakeList using MemberType and related properties. StrakeModelList here is the odd one out and is probably going away.

The fix is to use sectionModel.StrakeList in both places. The id lookup and the model lookup then walk the same collection. If I changed only one of them, an id could be found that isn't in the list being searched. I still need to confirm that GetStrakeIdListByStrakeIds accepts StrakeList's element type, and that MatchesStrakeId compares against the id property those elements expose. A test should check that a stiffener linked to a deck longitudinal strake still resolves to that strake and gets Minimum. It should also check that a stiffener with no matching id is skipped.